The DrcResultType enum members are named in several inconsistent styles. Some carry an Error suffix (NetError, ElectricDeviceError), some are all-caps (NAMINGS), and some are long constants (UNIT_REQUEST_CHECK_RESULT). The DRC code is hard to read, and it is unclear which name fits a new category. The members should follow one consistent PascalCase naming, such as Net, ElectricDevice, Naming and UnitRequest. Every checker, and every place that fills or reads the result maps, should use the new names so the project still builds and behaves exactly as before.

NetChecker selects its rule list with CheckMap[DrcResultType.NetError]. It then appends each finding to dr.ResultMap[DrcResultType.NetError]. There are three findings: duplicate net names, disconnected net pins, and unconnected net branches. The class summary also names NetError. The enum is being renamed to uniform PascalCase: NetError becomes Net, ElectricDeviceError becomes ElectricDevice, NAMINGS becomes Naming, and UNIT_REQUEST_CHECK_RESULT becomes UnitRequest. So every reference here has to move to DrcResultType.Net, or the file stops compiling.

I am keeping the work purely mechanical. I'll swap the enum member in the CheckMap lookup, in the three ResultMap adds and in the summary text, and leave the checking logic alone. The comment saying a KeyNotFoundException is thrown if CheckMap has no NetError entry still uses the old name. That is harmless, but I may tidy it later. Adding aliases or keeping the old members alongside the new ones would leave the inconsistency in place. A clean rename, done together across ElectricDeviceChecker, the naming checker and the unit-request checker, is the simpler path.

Whatever populates CheckMap and initializes dr.ResultMap must use the same new key. Otherwise the indexer throws at runtime even though everything compiles. I still need to check those sites, along with the result views and any serialized or persisted enum names, in case something depends on the string form. A test should run a DRC over a design with a known duplicate net name. It should confirm the finding lands under DrcResultType.Net, with the expected counts and messages unchanged.